When the monster help page is swiped, it can be dragged past its ends. A long upward swipe should stop once the page's bottom reaches the bottom of the view, and a swipe back down should stop with the page at its original top. Today the scroll has no limits, so the page can leave the view.

The endless test already checks that a short upward touch from 550 to 500 moves HelpMonsterPage up by more than 100 from its starting top. That shows the drag is amplified, but nothing stops it going too far in either direction. From the comment in the test, the page is about 1.32 screen heights tall and the view begins 0.74 screen heights below the page's top. So the deepest valid scroll puts the page's y at top minus 0.58 times Screen.height, and the shallowest is the original top. I plan to clamp the page's y between those two bounds in the scrolling code. I won't try to limit the drag speed, because that would still allow overshoot on a long enough swipe.

The test should swipe from 700 to 200, which is far enough to overshoot at any screen size. It should then assert that y equals the lower bound, rounded to 1 decimal place. It should then swipe back from 200 to 700 and assert that y is back at top. That pins both clamps, and it shows the upper bound is the original position, not zero. Close and timeScale behaviour stay as they are.